The game's status line reports the visible UI and the active camera, but not the cursor. So tests cannot check cursor state, such as LeftControl hiding and locking the cursor during a match. Cursor visibility and lock mode should appear in the status report. Also, LeftControl should toggle the cursor only once per press.

Status() builds one line. It lists the active UI objects and says whether cutsceneCam, mainCam or no camera is active. After that come each player's stats. Nothing in it reflects Cursor.visible or Cursor.lockState. Those change when player_moving handles LeftControl, and a test has no way to see them. I'll add a "cursor:" segment right after the camera part, giving "shown" or "hidden" followed by the lock state. That keeps the fixed-prefix assertions readable. The existing menu test's StartsWith string has to be updated to include "cursor: shown None".

player_moving runs Update on every player on stage. With two players, one LeftControl press probably toggles the cursor twice and ends where it started. I'll gate the toggle on attack_scrip.player_num == 1 so only one instance reacts. A test should press LeftControl in a match and expect "hidden Locked". A second press should bring back "shown None". The menu status should also be pinned with the cursor segment.